The axis styling in the Section1 plot does not take the colours the user has chosen. The axis label font colour, the axis title font colour and the axis line colour are kept as stored colour numbers, but they go straight into the chart's colour properties as if they were already colours, so the code does not build cleanly or shows the wrong colour. Each of the four axes should show exactly the label, title and line colour the options hold, and the hollow-symbol brush should still reset to black.

Right now the routine that styles the axes of Points1 sets the label font colour from AxesFontColor1, the title font colour from AxesTFontColor1 and the axis pen colour from AxesColor1. It does this on the bottom, right, left and top axes. These are plain assignments to TeeChart properties that expect a System.Drawing.Color. Elsewhere in the class, stored colour numbers always go through ColorTranslator.FromOle first, as with ColSet1 in the field patterns and HSColour in the header symbols. So these three option values are probably OLE colour integers too, and there is no implicit conversion from such an integer to a Color. That is the cause: the assignment either fails to compile or does not give the colour that was saved.

The fix is to wrap each of the twelve assignments in ColorTranslator.FromOle, the same way the rest of the class reads stored colours. I could instead change the option fields to hold Color values. But they are loaded and saved as numbers in other places, and the pattern and header code already treat numbers as the stored form. Converting at the point of use keeps the stored format unchanged. Using FromOle rather than Color.FromArgb also matters. An OLE value is in BGR order, so FromArgb would swap red and blue, and it would also lose the system-colour encoding that FromOle understands.

In the same block, the hollow-symbol branch sets Points1.Pointer.Brush.ForegroundColor to Color.Black. Other parts of the class are moving to the fully qualified System.Drawing.Color.Black, System.Drawing.Color.White and System.Drawing.Color.Transparent. The bare name Color is probably ambiguous inside this form, so I qualify it here as well to keep the class consistent. The value does not change: hollow symbols still get a black brush with the brush hidden, and filled symbols keep their colour.

There are a few edge cases. A default of 0 converts to black, which is a sensible fallback for axes that were never configured. A value with the high bit set maps to a system colour through FromOle, and that is fine. A number that is not a valid OLE colour would only be a problem if the options were ever written as ARGB. I still need to check where AxesFontColor1, AxesTFontColor1 and AxesColor1 are declared and loaded, to confirm they are integers holding OLE values and not already Color. If any of them is a Color, wrapping it would be wrong.

A test should set each of the three values to a colour whose red and blue parts differ, for example the OLE value of pure red, which is 255. It should then check that all four axes report red for the label font, the title font and the axis pen, not blue. It should also check that hollow symbols still get a black ForegroundColor with the brush not visible.